Real StanForD 2010 production and operational files from harvesters and forwarders often carry enumeration values that our V2p1 schema types do not know: machine-specific calculation methods, stop and disturbance reasons, repair and maintenance categories, volume units and adjustment modes. When a file contains any of these, reading it fails outright, or the value cannot be represented, so whole reports are lost over one unexpected word. The V2p1 enums should accept the values that occur in practice, so these files load completely and keep their original text when written back out.

The enums in this file are plain C# types decorated for the .NET XmlSerializer. A member binds to an XML value by its exact name, or by an XmlEnumAttribute string where one exists, as with "Ordered stop" and the long solid-volume-of-bundles label. Anything outside that closed set is rejected. XmlSerializer does not skip an unknown enum string. It throws, and the whole document fails to deserialize. So one unfamiliar code in a stop reason, a repair category or a diameter method is enough to lose a full production or operational report.

The need comes from the data, not from the published standard. Manufacturers and national systems write their own codes into these fields. Some are Scandinavian terms such as dolk, ubark_toppdiameter_mm and ubark_underkant_topp_mm. Some are finer repair categories such as Pump, Filter, CutterLeakage and Valve. Others are extra stop reasons such as the DisturbanceOf values, and then Total, SubBunched, SobBunched, noAdjustment, alignedToRounded and equalDistributionFor0Max100. Every one of these has to parse.

I am adding each value as an explicit member at the end of its enum, and the sibling enum files get the same treatment. I considered two other routes. One is to change the affected properties to strings. The other is to add a string shadow property with a lenient parse. Both would break every caller that switches on these enums and would drop type safety across the model. Appending members keeps the generated style, with a bare remarks comment on each, and leaves consumers unchanged. Putting the new members after the existing ones, including after undefined, keeps the ordinal of every existing member stable. That matters if anything stores or compares these as integers, which I still need to check.

Spelling needs care. None of the new members carries an XmlEnumAttribute, so the identifier itself is the XML text. It has to match the files exactly, odd forms included. OtherWorkCangeOil in this file differs from OtherWorkCange_Oil in a sibling enum. Saft, SobBunched and the mixed-case names like evenDiametersMM and evenDiametersCM also look odd. Why these forms appear is unclear to me. I will keep them as the files use them and not "correct" them, because a corrected name would stop matching the input. If a real value ever contains spaces or punctuation, it will need an XmlEnumAttribute in the style of the "Ordered stop" entry.

Each identifier must also be unique within its own enum. Some new names, such as Miscellaneous-adjacent additions like Glitch, CBPlate, Filter and Oil, repeat across different enums. That is fine, since each enum is its own type. I still need to confirm that none collides with an existing member of the same enum, and that nothing downstream maps these enums exhaustively. A switch that throws on unhandled cases, a lookup table or a localisation resource would probably need the new members too.

Tests should deserialize a small V2p1 fragment for each affected enum, using the new value in the attribute or element, and assert that the expected member comes back. They should then serialize it again and check the emitted text is identical, byte for byte for the value. One case should use a previously existing member to show that old files still round-trip unchanged. Another should confirm that a genuinely unknown value still fails, so the set stays a deliberate list and not a catch-all.